The number-key checks in KeyUpdate use the raw integer 48 cast to KeyCode to mean the Alpha0 key. That magic number is hard to read and easy to get wrong. The checks should name the Alpha keys directly, with no change in behaviour.

Right now the loop over i from 1 to 8 calls LORVEVIK_Input.GetKey((KeyCode)(48 + i)), and there is a comment explaining that 48 is KeyCode.Alpha0. The release check does the same thing with (KeyCode)(48 + PreKey) in GetKeyUp. Both work, but the reader has to trust the comment to know what 48 means. If someone edits one spot and forgets the other, the press and release checks could end up on different keys.

I'll write KeyCode.Alpha0 + i and KeyCode.Alpha0 + PreKey instead. C# allows adding an int to an enum value and gives back the enum type, so no cast is needed. I won't add a new constant or lookup table, because the enum already names the base key. Alpha1 through Alpha8 sit next to each other after Alpha0, so the arithmetic still reaches the same keys. The comment now just states the range. The mouse-button block and the KeySprite handling don't change. A test should check that each of keys 1 to 8 still starts a note, and that only releasing the key stored in PreKey ends it.